The name-tag builders in the characters helper use misleading local names. The list used to find the tallest element is called `icons`, yet it also holds the text texture's height and zeros for missing icons. The half-height of the quad is called `height1`, which sits next to `spriteScale` and a separate `height` and says nothing about what it measures. Both name-tag building paths have this problem. Please rename these locals so they describe their contents, keeping the generated textures and meshes exactly as they are, so the code is easier to read and maintain.

There are two name-tag building paths in this helper, and both follow the same shape. Each first works out a texture width from the text and up to three optional icons, with two pixels of spacing per present icon. It then finds the texture height by putting four integers into a list. Those integers are the text texture's height, plus each icon's height or 0 when that icon is missing. The list is sorted and the last element is taken as the maximum, and two pixels are added for the top and bottom borders. Later, each path builds a four-vertex quad. Its horizontal extent is `spriteScale`, which is the texture width shifted left by one and multiplied by `_textureToMeshScale`. Its vertical extent is a float computed the same way from the texture height.

The readability problem is in the names. The list is called `icons`, but its first entry is a text height and the others are heights or zero placeholders, never icons. The comment in the first path already has to explain that the list is really a set of heights. The vertical extent is called `height1`. That reads like a second version of the integer `height` computed a few lines earlier, when it is actually a mesh-space half-extent matching `spriteScale`. Anyone reading the vertex assignments has to trace back to see that `height1` is not the pixel height.

I plan to rename the list to `heights` and the float to `spriteHeight`. `spriteHeight` pairs naturally with the existing `spriteScale`, and it keeps the vertex lines symmetric in both axes. I considered two alternatives. One is replacing the list-and-sort with a chain of `Mathf.Max` calls. The other is pulling the shared logic of the two paths into one method, since the duplication is obvious. Either would be a behavioural refactor rather than a rename, and would need more care than the task asks for. So I am keeping the list, the sort and the index of the last element untouched and changing only identifiers.

The edge cases are the ones a rename could disturb: a missing name clash or a stray use of an old name. Neither method should already have a local named `heights` or `spriteHeight`, and the compiler will confirm that. The integer `height` stays as it is and must not be confused with the new float name. Every use of `icons` and `height1` in both methods has to be updated. That covers the `Add` calls, the `Sort`, the indexing by `Count - 1`, and all four vertex constructors in each path. The second path is indented with tabs inside a block, and I should keep its existing whitespace so the change stays a pure rename.

Nothing outside these two methods should reference these locals, because they are method-scoped. No callers or other files need changes, and the existing comments about vertex order and winding still apply unchanged.

Since the behaviour is meant to be identical, a test should pin down the output rather than the names. Building a name tag with all three icons present, with none present, and with one icon taller than the text should produce the same texture dimensions before and after the rename. That means the maximum of the heights plus two. The vertex positions should still be plus and minus the width scale and plus and minus the height scale, in bottom-left, top-left, bottom-right, top-right order.